Short dates from the display date/time provider always carry the full year as the OS short-date pattern gives it. One caller needs the same OS-formatted short date, optionally with time, but with a two-digit year. Every existing caller must keep its current output.

Today ToShortDateString passes everything to Convert with a null culture and the includeTime flag. Convert reads the OS short-date pattern through the provider, so any four-digit year in that pattern comes out in full, and callers cannot ask for a shorter form. I plan to add a shouldIncludeCentury parameter that defaults to true, so existing callers behave as before. The interface declaration needs the same parameter. I would rather not change Convert, because it is a general converter and probably has other users.

When shouldIncludeCentury is false, I take the OS state from defaultOSCultureInfoProvider. I format the date with ShortDatePattern, replacing "yyyy" with "yy". If includeTime is set, I append a space and the ShortTimePattern. DateConstants.Unspecified values and design mode still go through Convert, so they keep their current handling. A pattern that has no "yyyy" is left as it is.

Tests should check that a "dd/MM/yyyy" culture gives a two-digit year, that includeTime adds the space and the short time, that the default output does not change, and that an Unspecified date still goes through Convert.